Several presentation classes cannot be resolved from the container today. These are the plan viewer's error handler and controller, the form template viewer's error handler, and the screen-local navigation component that a plan viewer, a link list or a location detail screen navigates in. Screens that depend on them fail to build. They should be registered by the interfaces they implement, so those screens resolve and a container-wide resolution test can cover them.

The module keeps an explicit list of type names, `unregistered`, whose classes are picked out of the `PresentationViewModelModule` assembly and registered `AsImplementedInterfaces`. This covers classes the general scan probably misses. PlanViewerErrorHandler, FormTemplateViewerErrorHandler and PlanViewerController are not on that list, so nothing offers their interfaces. I add them to the same name list instead of writing separate RegisterType calls, because that matches how the other delegates and handlers here are done. The local navigation component is different. LocalNavigationComponentWithNavigationService lives under the Implementation namespace, and the assembly scan may not reach it. I register it explicitly as ILocalNavigationComponentWithNavigationService and add a short comment naming the screens that use it.

The resolution test that walks every registration needs to accept this. Its caller-supplied parameter rule now treats a parameter typed as a registered class whose name ends in "ViewModel" as one the caller made, alone or inside an IEnumerable. For such a parameter on its own it resolves the view model with the same caller-parameter rule rather than fabricating it, while a list of them is still fabricated. The test should pin down that the three handlers and controller and the navigation component resolve through their interfaces without failures. I still need to check whether any of these classes ask for constructor arguments that only a caller can supply.